The information element classes and their descriptors are declared as plain sealed classes, so nothing else can add members to them from a separate source file. We want them extendable across files. Stale using directives, such as the positioning utility namespace in GeographicalPosition, should also go.

Right now GeographicalPosition and GeographicalPositionDescriptor are sealed non-partial classes. That means any extra members for these types, for example added by hand or by a generator in another file, cannot join them. The file also imports NORRIRA.Refinement.Utility.Positioning, which I expect nothing here still uses. The same pattern repeats across many sibling information-element files. So I am making the class and descriptor declarations sealed partial throughout, and pruning dead usings as I go.

I could have extended these types through helpers or subclasses. Sealing rules out subclassing, though, and helpers could not reach private state. Adding partial changes neither the base types nor the attributes, so runtime behaviour should stay the same. The risk to watch is a removed using that some identifier still needs. One sibling file actually gains a using for NORRIRA.Refinement.Utility. Checking that comes down to a clean compile. A reflection test that confirms the descriptor attributes and the singleton Instance still resolve would be enough.